The server ping code has locals that are assigned and never read: a start timestamp, an IPEndPoint for the destination, and a matched server name. They trigger compiler warnings and clutter the logic. Clean them up, with no change to ping behaviour or to the slot and version values parsed.

In the ping routine, debutPing is set from DateTime.Now and destination is built from Address and ping_serv.Port, but the TcpClient is created from Address.AddressFamily and neither variable is used afterwards. In the response-parsing branch, name is read from match.Groups["name"] and then ignored. Only the count, max and optional version groups feed ping_serv. I'll delete all three declarations rather than wire them in somewhere. Nothing in this routine needs the ping start time, the endpoint object or the server name, so putting them to use would be inventing new behaviour. This is the same unused-variable and redundant-cast tidy-up going on in the other files.

Deleting them is safe as long as none has side effects worth keeping. DateTime.Now and the IPEndPoint constructor don't affect the socket. Dns.GetHostAddresses still runs first, so a failed lookup is handled as before. I should confirm there is no later read of these names further down the method. A test should check that SlotUsed, SlotMax and version parsing, and the -1 result for a disabled server, stay the same.